Reading the clock tick rate by running "getconf CLK_TCK" leaves resources open. The reader wrapping the process output is never closed and the spawned process is never destroyed. Both should be released every time, even when reading or parsing fails, so nothing lingers.

Right now, when `_clkTck` is still 0, the code runs "getconf CLK_TCK" through `Java.Lang.Runtime.GetRuntime().Exec`. It wraps `process.InputStream` in an InputStreamReader and a BufferedReader, and passes the result of `ReadLine()` straight to `long.Parse`. Neither the reader nor the `Java.Lang.Process` is ever cleaned up. The stream and the native process handle are left for the garbage collector. If `ReadLine` returns null or `long.Parse` throws, they are left behind on that failure path too.

I'll keep the reader in a local and do the parse inside try/finally. The finally closes the reader, which also closes the wrapped stream, and then calls `process.Destroy()`. I'm choosing try/finally over a using block so that the process is destroyed explicitly alongside the close. The exception from a bad parse still propagates as before. A test should check that `_clkTck` is still set on success, and that the process is destroyed when parsing throws.